The acquisition-channel survey form ("how did you hear about us") is out of step with the shared code it depends on. Two things need to follow. First, the snackbar is now given its indefinite duration as a chosen length, not as a flag passed when showing it. Second, the "other" acquisition channel is now named with its plural form. The form should still do the same things. It should refuse to submit without a selection, refuse "other" with no typed text, thank the user after a successful send, and show the description field only for "other".

This form keeps the chosen channel in mAcquisitionChannelOption. The radio-button handler sets it, and it is checked again in two places: the submit guard, which demands typed text for the "other" choice, and the visibility logic, which shows and focuses mOtherDescriptionText only for that choice. Right now all of these refer to AcquisitionChannelOption.OTHER. The shared enum value is being called OTHERS, probably to match what the server expects. So the other_radio_button case and both comparisons have to point to that name. If I miss one, the field never appears, or empty text gets through. Every use has to move together.

The three snackbars here pass indefiniteTime: true to Show. Elsewhere, the same calls now choose the duration through WithLength(GarmeroSnackbarLength.INDEFINITE) and then call Show() with no arguments. I'll follow that pattern for the missing-selection message, the missing-text message, and the thank-you message. I'm not adding a compatibility overload for the old flag, because one way to set duration is easier to keep straight. The messages and the early returns stay as they are.

Anything else that still uses OTHER or the indefiniteTime argument needs a check across the project. There may also be serialized or stored values of the old name that need thought. A test should cover these cases. Selecting the "other" radio button stores OTHERS and makes the description field visible. Submitting OTHERS with empty text shows the "É necessário digitar uma opção." snackbar indefinitely and returns without sending. Submitting with no selection shows its message indefinitely.